When two processes write to MCS_BATCH_MAIL_LOG at the same time, they can end up with the same UID1. The next id is read on its own connection, and nothing stops another caller from taking the same value before the insert runs. Duplicate UID1 values make log rows ambiguous and can break anything that treats UID1 as unique. Each insert should get its own UID1 even under concurrent use. The dto passed in should also come back holding the UID1 that was actually stored, so callers keep seeing the correct id.

Right now the insert method sets mcsBatchMailLogDto.Uid1 from getMcsBatchMailNextUID(). That value comes from the GET_MAX_UID1 query, run on a separate connection. The method then opens another connection and runs a plain INSERT ... VALUES that takes @UID1 as a parameter. Nothing holds a lock between the read and the write, and the existing comment says so. Two callers can both read the same MAX and both insert MAX+1. The cause is that computing the id and using it are two separate, unprotected steps.

I want the INSERT to compute UID1 itself. I'll change VALUES to a SELECT and put a subquery, ISNULL(MAX(UID1), 0) + 1, in the UID1 position. That subquery reads the table WITH (UPDLOCK, HOLDLOCK), so a competing insert has to wait until this one finishes. An IDENTITY column or a sequence would be cleaner. Either one needs a schema change, though, and this fix stays inside the DAO. Wrapping the existing read and insert in a serializable transaction would also work, but it means the read and the insert have to share one connection, which adds more plumbing. Adding OUTPUT INSERTED.UID1 and switching ExecuteNonQuery to ExecuteScalar lets me copy the stored value back into the dto, so callers still get the id. ISNULL also gives an empty table a first id of 1. The parameter count stays at thirteen. The UID1 parameter is probably still populated and simply not referenced by the statement, which I'll confirm. The earlier getMcsBatchMailNextUID call still runs, but its value is now overwritten by the result of the insert. The two comments need rewording to match.

Tests should check three things. Concurrent inserts must produce distinct, consecutive UID1 values. The dto's Uid1 after the call must equal the value stored in the row. An insert into an empty table must get 1. I also need to confirm that Convert.ToInt32 matches the type of Uid1 and of the column.